Several coroutine names and parameters in N5GameMaster are misspelled: "Knaight", "Sahre", "Coruotine", "inConent". They are hard to search for and read. We want them spelled correctly everywhere, and every coroutine that is started or stopped by string name must keep working.

Today N5GameMaster declares CoroutineKnaightManageButton and CoroutineShareWithSahreScreen, and the latter takes a parameter called inConent. Another partial declares CoruotineEffectAddGem. None of these are called directly. Unity's StartCoroutine and StopCoroutine reference them by string literal, so a plain symbol rename would compile cleanly. Every literal that still held the old spelling would then fail only at runtime. A rename that misses a StopCoroutine string is worse, because it probably does nothing and lets the coroutine keep running.

I rename each declaration and update every string literal that refers to it across the partial class files. That covers the start and stop of the knight button loop, EVENT_SHARING_WITH_SHARESCREEN, and all the gem-effect start sites in the store, reward, review, share and ad paths. I also fix inConent to inContent, including its use in Initialize. Switching to nameof or delegate-based StartCoroutine would catch this at compile time. But StopCoroutine by string only matches coroutines that were started by string, so I keep the string form throughout. I should still grep the project for leftover old spellings, including outside this class. A quick play-through should confirm that the gem effect, the knight button loop and the share screen still start and stop.